Our DAO classes describe their columns to the SqlName attribute in inconsistent ways. Some use a leading underscore on the primary-key parameter, some repeat default flags, and some use isRead, isWrite, isIdentity or useOnce. Every mapped class should use one consistent set of named arguments so the mappings are readable and uniform.

ParkedVehLogAudit currently tags its table with IsView: false, IsReadOnly: true, IsAudit: false and IsLog: false. AuditId uses _IsPrimaryKey, IsReadOnly and IsAutoIncrement, and AuditT uses IsDateStamp. Other objects spell the same ideas as IsPrimaryKey, isPrimaryKey, isIdentity, IsCreationTimestamp or useOnInsert. The root cause is a naming mismatch: the attribute's parameter names are being settled as PrimaryKey, ReadOnly, AutoIncrement and CreatedTimeStamp, so this class has to follow or it will probably stop compiling. I only pass ReadOnly: true at the class level and drop the false flags, which I take to be defaults; I should confirm that in the attribute.

The attribute and every caller change together, including GetInsertQuery's includePrimaryKey argument elsewhere. Mapping semantics must stay the same. A test should read a row through SelectList and check that AuditId and AuditT are filled. It should also check that the class's Insert and Update still throw.